This client module, which handles item detail entry, printing and importing items by code, no longer compiles. Several references point at places that types and members no longer live in, or call them in a way their declarations do not accept. The affected references are the auxiliary-unit grid column type, the auxiliary-code lookup, the sheet print helper and the item query model. The goal is for the module to build again against the current library layout with no change in behaviour. Entering items, resolving auxiliary codes to main item numbers, printing the sheet and bulk-loading items by code should all work exactly as before.

The module builds its detail grid from a list of `DataColumnParm` entries, and almost every one is qualified through `EVMETOR.ExControls`. The `unit_no2` "辅助单位" column is the exception. It asks for `EVMETOR.Renbenor.ExControls.ColumnControl.ComboList`, fed by `_baseInfoBll.GetDataForMuchUnit()`. The other three trouble spots follow the same pattern. Each is a fully qualified name or a call form that no longer matches the declaration it targets, so the file fails as a whole rather than in one place.

For the grid column, I want the column-control enum to come from the same namespace as the rest of the column definitions, `EVMETOR.ExControls.ColumnControl`. A sibling change gives that enum a `ComboList` member equal to `CombBox`, next to the existing `ComboBoxCtl` and `DictionaryCombobox` aliases. That means the column keeps rendering as the same combo box. I'd rather point at the enum the other columns already use than add a shim type under the Renbenor namespace just to keep an old spelling alive.

In the item-entry path, `GCommonBll.GetAutoItemNo` turns an auxiliary code into the main item number and reports errors through `errInfo`. The call currently passes `ref errInfo`. I'm switching it to `out`, which is probably how the BLL method declares the parameter now; I'll confirm that against the declaration before building. I'm not changing the method to take `ref`, because other callers probably rely on the current form. `errInfo` is already set to `string.Empty` before the call, so with `out` that initial value just gets overwritten and nothing downstream changes. The `mainItemNo` empty check and the duplicate `item_no` select in `dgvDetail.DtSource` stay the same.

The print routine ends by calling `PrintSheet2.PrintSheet(_printInitData)` under `EVMETOR.FOOD.Client.Template`. The helper is reachable as `EVMETOR.FOOD.Client.PrintSheet2`, so only the qualifier changes. The operator lookup and the parameter values built before it are untouched.

In the import-by-code path, `GPubClass.GetItemWhereModel()` is typed as `EVMETOR.FOOD.Model.t_bd_item_info_select`. The model now lives under `EVMETOR.Renbenor.Model`, which matches how other modules are being moved to `EVMETOR.Renbenor.Model.ItemSelectType`. The `LastWhereSql` filter, which matches on both `item_no` and the much-unit `item_unitcode`, and the `GetItemInfoByDcm` call keep their current arguments.

Other parts of the solution are being realigned in the same way, such as the RightPower aliases, the balance type aliases and the `WritePrintBillInfo` call form. Those are separate fixes, though. In this file I only touch the four references.

For verification, the first check is that the module compiles cleanly. After that, I'll open the form and confirm the auxiliary unit column still shows its dropdown with the much-unit data. Scanning an auxiliary code should still resolve to the main item number and still be rejected when that item is already in the detail grid. Printing the sheet should still fill in the operator parameter. Importing a batch of codes should still return items matched by either main number or unit code.